Several identifiers across the game scripts are misspelled. Examples are the name-update failure event on the PlayFab controller ("Faill"), "currenHoop", "isFistTimeDocked", "xPerferct", "BallInHopeOk" and "RestPosition". These typos make the code harder to read and search. Correct the spelling throughout and keep behaviour exactly the same.

The PlayFab controller exposes a public event named OnUpdateNameFaill. It raises that event from its private UpdateNameFail callback. The name-update panel subscribes its own handler, Instance_OnUpdateNameFaill, in its setup code and unsubscribes it in OnDestroy. The handler clears isUpdating and sets a warning text. Because the event is public, renaming it breaks every subscriber, so the panel has to change in the same pass as the controller. That means the subscribe, the unsubscribe and the handler name all change together. If the subscribe and unsubscribe use different names, a destroyed panel could stay hooked up.

The same pass covers the other misspellings that are probably visible to other code. CameraController.RestPosition is called from GameManager, and BallInHopeOk is a public event on BallController. I still need to check their declarations and any other subscribers. Unity serialized fields could lose inspector data if renamed. None of the renamed members carry [SerializeField], so that risk seems low, but I should check before renaming. A compile is the main test. A manual check should confirm that a failed name update still shows the warning and resets isUpdating.